The new-enemy alert code is hard to read because its locals have throwaway names. In the NewEnemy component, and where EnemyInstantiate creates one, values are called T, a, obj, obj1, _size and n. The names say nothing about what they hold, and the leading underscore on a local clashes with the convention the classes use for fields. I want these locals renamed so each one says what it is: the loaded prefab, its shop card, the texture, the info window and its rect transform. Behavior must stay exactly the same. This is cleanup only, to make later work on the alert flow less error-prone.

In Start, NewEnemy loads a prefab from Resources under "UnitShop/" plus _EnemyName into T. It reads a ShopCard from it as a and takes originImage as _Texture. It copies a._Description into _content and builds a sprite for _Image. When the alert is tapped and the camera is not dragging, it loads "Other/NewEnemyInfo" into obj. It instantiates that as obj1, grabs its RectTransform as _size, parents it to _canvas and zeroes the anchored position. It then copies five description lines into CardInfo._Content and names the object "info". None of this is wrong; only the names are. _size and _Texture look like fields even though they are locals, which is misleading in a class whose real fields also start with an underscore.

I'm giving these descriptive camelCase names: prefab, shopCard, texture, infoPrefab, info and rect. I considered also caching the CardInfo component outside the five-iteration loop, or adding null checks for a missing prefab. Either would change behavior or scope, so I'm leaving both alone. The existing comment above the prefab load mentions T and a by name, so I'll reword it to use the new names. The other comments refer to things like the "info" name and _Description, which don't change, so they stay as they are.

In EnemyInstantiate, the ShowNewEnemy coroutine holds the hub's NewEnemy in n. That becomes newEnemy, and the ShowEnemyInfo call updates with it. In BuyUnit, unitObj is declared as null and assigned a few lines later. I'll fold that into a single declaration at the point of instantiation. That's safe because nothing uses it in between; the jitter position is computed first, and only afterward is the object tagged and configured.

Every rename is local, so no serialized field or public member changes, and scene or prefab data is unaffected. The string "info", the Resources paths and the loop bound of 5 must stay identical. A check should confirm that tapping an alert still opens exactly one info window with five filled lines. It should also confirm that a second tap replaces the window without pausing the game again, and that new enemies still spawn with their alert.